The test TypedLinesReachOnlyShownButtonsAndPublicHandlers captures console output. Afterwards it puts back a freshly built stdout writer instead of whatever writer was there before. This can break output capture by the test runner or by later tests. The test should restore exactly the writer it found.

Right now the test redirects System.Console to a StringWriter and feeds the lines to Driver.Line. It then calls SetOut with a new StreamWriter over OpenStandardOutput, with AutoFlush set. That assumes the original writer was raw standard output. If the runner or the Launched fixture had installed its own writer to collect output, that writer is silently replaced, and anything written later goes somewhere else. There is also a new stream handle that is never disposed.

The cleaner fix is to save System.Console.Out into a local before redirecting and pass that same object back to SetOut. Building another stdout wrapper cannot promise to match what was there. If Driver.Line throws, the restore is still skipped. A try/finally would cover that, but I'm keeping this change small. The assertions on output.ToString() stay as they are.